The raw printing helper has three faults. SendStringToPrinter always reports success, even when the printer does not exist or the print call fails, so callers cannot detect lost jobs. It also sends too few bytes when the text holds characters that take more than one byte in the system ANSI code page, which truncates the output. Separately, SendFileToPrinter leaves the file open if reading it throws, for example on very large files. Callers need an honest result, the complete text, and a file that is always released.

SendStringToPrinter sets dwCount from szString.Length, which counts characters. It then converts the string with Marshal.StringToCoTaskMemAnsi, and that produces ANSI bytes in the default code page. Where that code page uses more than one byte for some characters, the byte buffer is longer than the character count, and the tail is cut off. The method also ignores what SendBytesToPrinter returns and always hands back true, so a missing printer looks like success. My fix is to compute the count with Encoding.Default.GetByteCount, which I assume matches the ANSI conversion the marshaller performs; the trailing null is not counted. I will capture the result of SendBytesToPrinter, free the buffer as before, and return that result.

In SendFileToPrinter, the array allocation, Convert.ToInt32(fs.Length) (which the existing comment says throws for files of 2 GB or more) and br.ReadBytes all run before br.Close. Any exception there leaves the FileStream open. I will wrap those three steps in try/finally and close the reader in the finally block, since closing the reader also closes the stream. A using block would work too, but try/finally fits the style of the file better. nLength has to be declared outside the try because the allocation after it still uses it.

Tests should show that sending a string containing non-ASCII characters, such as "Grüße", produces a spooled document whose bytes equal Encoding.Default.GetBytes of that string. They should also check that SendStringToPrinter returns false for a printer that does not exist, matching what SendBytesToPrinter already returns. The expected count of spooled documents in the existing test increases by one.